The scene tests in MenuTests are named after job numbers, J13 through J23, and the class comment says "J13-J23". The gameplay tests are tied to J1–J12 of JOBS.md in the same way. Anyone who does not have that list open cannot tell from a test's name, or from a failing run, what behaviour broke. The names also mix a job code with CamelCase. I want each test named by the behaviour it checks, as a plain sentence, with no job numbers in the names or the class comment. Nothing the tests do should change.

Each test in MenuTests is named with a job code, then a CamelCase phrase: J13_BookOpensOnTheCurrentPageAndTurnsWithinReachedPages, J16_AlbumListsItemsShowsAnUnlockedOneAndCloses, J22_BackKeyQuitsTheGame, and so on up to J23. The class comment opens with "J13-J23:". The bodies do not depend on these names. They start the game with save values, tap icons such as "icon_status", "icon_album" and "icon_tweet", run frames and assert. So only the labels and the comment are at issue.

The trouble is that the codes only point into an outside numbering. When a test fails in the runner, "J17_..." tells me less than a sentence about coins being counted. If the job list is renumbered or dropped, the names become misleading. GameplayTests has the same problem, and it also has awkward cases. One test is named J3_J4_ because it covers two jobs. Two tests share J5_ and two share J10_. So the numbers do not map one to one onto tests anyway.

I could keep the codes as a prefix and only switch the rest to a readable style. That keeps the tie to the list I want to get rid of, and a number tells the reader nothing. I could also keep CamelCase and just drop the prefix. But GameplayTests already uses underscore-separated lowercase words after its prefix, and I want the two files to read alike. So I am choosing a capitalised sentence with underscores: Book_opens_on_the_current_page_and_turns_within_reached_pages, Coin_is_counted_and_unlocks_the_next_item, Back_key_quits_the_game. Each name is the old phrase broken into words, so no meaning is lost and nothing new is claimed.

There are a few small points to watch. "EEA" in J15 stays upper case as an acronym, giving Book_links_open_the_info_page_and_the_consent_form_in_the_EEA. "Y" in J23 becomes lower case y, because there it is an axis name rather than an acronym. The new names must stay unique within the class. Since every old phrase was already different, that holds. In GameplayTests, dropping the prefixes also removes the duplicate J5_ and J10_ codes without creating any clash. The class comments change too. MenuTests becomes "The book, album, coin and the icons, played through the scene with taps and frames." GameplayTests stops citing JOBS.md and describes the game from start to ending and retry.

Nothing besides the names and comments has to change, as far as I can tell. The test bodies, the save constants such as ALL_ENDINGS and the With helper stay the same. Any filter by name, in a CI script or a doc, that selects tests by a "J" prefix would stop matching. That still needs a look, and so does any place in JOBS.md that lists test names. The Fact attributes stay as they are, so xUnit still finds the tests.

No new test is needed, because the behaviour under test is untouched. What the existing suite has to show is that the same number of tests is still found and they pass as before. A test that silently disappears, for example through a name collision, or that now fails would mean the rename touched more than the label.